Editing the total of a temporal input or output in the grid scales the individual temporal values by the wrong factor when the machine uses a regional setting whose decimal separator is not a period, such as a comma. The new total typed by the user and the existing total end up being read under different number formats, so the ratio between them is wrong and the temporal series is corrupted. Changing a total should scale every temporal value by the real ratio of new to old, whatever the user's locale.

In the four places where a temporal total is edited, two for `originalCOInput.UserValue` and two for `originalCOOutput.CalculatedValue`, the code reads `newValue` with `Convert.ToDouble(dr[dc].ToString())`, which uses the current culture. It reads `oldValue` from `Total` with `CultureInfo.InvariantCulture`. Each element of `TemporalDataValues` is then multiplied by `multiplyFactor = newValue / oldValue`. `Total` is probably a string formatted in the current culture, like the cell text. If so, under a comma-decimal locale the invariant parse treats the comma as a group separator and reads a number such as "1,5" as 15. The factor is then off by orders of magnitude, and on other inputs the parse can probably fail outright.

The fix is to parse both sides the same way. I could make `newValue` invariant instead, but the cell text comes from user editing in the grid and is in the current culture, so forcing invariant there would break the edited value. Dropping the invariant provider on `oldValue` so it also uses the current culture is the least disruptive choice. I apply it at all four sites so inputs and outputs behave alike. I should still confirm how `Total` gets formatted. If it is built with invariant formatting somewhere, the right fix is to format it in the current culture there instead. If `Total` turns out to be numeric, the provider had no effect anyway and the change is harmless.

An edge case the change leaves as it is: an `oldValue` of zero still gives an infinite or NaN factor. A test should set the thread culture to a comma-decimal locale such as de-DE, load a temporal input with a known total, edit the total in the table to a value with a fractional part, and check that each temporal value scales by exactly new/old. The same test should run under an invariant or en-US culture to confirm nothing regresses there.